The session test claiming that a ListProcPeriod sent in an earlier stream serves a later Wobble document proves nothing. With no controller connected, both sends simply fail with a network error. It should go, so the suite gives no false assurance.

The test builds a bare Session, sends the Period document and then the Wobble document with sendStreamData, and expects Session.Error_NetworkConnection both times. That result comes from the missing connection, not from anything carried between streams. The test would pass just as well if the period were never remembered, so its name overstates what it checks. I could rewrite it to inspect some internal state instead. But whether a period reaches a later wobble is only meaningful against a running controller. That probably belongs with the tests that log in to the local manager, which now take a LocalMgrFixture.

I remove the test and the Period constant, which nothing else in this class uses. Wobble stays, because other tests here probably still use it. The remaining theory, which checks document refusal before any channel is used, is unaffected. Any real check of period carry-over should assert on what the controller does with the wobble, not on a return code.